The status tab's view model still carries a database-unit flag that it copies from the dimmer unit on every refresh. The flag is no longer meant to be shown or used on the status tab, so the view model should stop holding and exposing it. This keeps the status tab limited to live hardware status and lets the underlying flag be dropped without leaving stale bindings behind.

Right now StatusTabVM has a private _databaseUnit field and a DatabaseUnit property that raises change notification through SetProperty. In the refresh method, after casting Unit to ArcDimmerUnit, it copies pelreNex.DatabaseUnit into that property alongside the other status values such as CBusVoltage and LineMainsPresent. Nothing else in this class uses the value, so it is just a pass-through for whatever binds to it. I want to remove the field, the property and the assignment entirely rather than keep a dead property that only mirrors the unit's flag. Leaving it in place would keep a dependency on ArcDimmerUnit.DatabaseUnit, which is probably going away or being moved.

Other places still need changing. Any XAML on the status tab that binds to DatabaseUnit has to go too, or the binding fails quietly at runtime. If ArcDimmerUnit.DatabaseUnit is also being removed, I need to search for its other readers first. The cast to ArcDimmerUnit and all the remaining status properties stay as they are. A test should check that refreshing a view model backed by an ArcDimmerUnit still fills in CBusVoltage and the Yes/No flags correctly, and that the project builds with no leftover references to DatabaseUnit.